The Mega Lucky machines can only be reached in the test host by firing their transition event directly. A player gets to them another way: the Home view's BONUS card opens a Mega Lucky menu, and that menu shows one card for each machine. The host does not provide that menu view, its cards, or the card data in each machine's bundle, so this path cannot be exercised. The menu and its cards should be buildable the same way the Games view and its slot cards already are. Separately, the GoldenLanterns game card is also missing and should be provided.

Today RegisterGamesView builds the Games view in one piece. It makes the main-bundle prefab "prefabs/subviews/GamesView", adds a GamesView, gives it a slider and turns on card pagination. It then builds the SlotsGameCard prefab: the Top and Bottom children, the Title text, the progressive JackpotCounter text, a BoxCollider, a ScalingButton and the card component. It loops over CardGames and registers a SlotsGameCardData under "Bundles/_menus/_games/<game>/slotsgamecarddata". Finally it registers the BingoConfig. All of this is written inline for one view and one card type. The Mega Lucky menu needs the same three pieces: a slider view that pages cards, a card whose Awake looks for Top, Bottom and Title, and per-game card data.

I could copy this code into the Mega Lucky prefab registration. Copying the card setup would spread the rules about which children the card's Awake needs across two places. So I am splitting it into three internal generic helpers. CardsView<T> is constrained to CardSliderView, since that is probably where m_slider and m_paginateCards are declared. GameCard<T> is constrained to SlotsGameCard, and it returns the added component so callers can set their own fields: the Mega Lucky card's ticketObject and ticketCostText. CardData(game) registers the card data by lowercased game name. RegisterGamesView then becomes three calls plus the unchanged Bingo setup, and the Mega Lucky side calls the same helpers for MegaLuckyMenuView, MegaLuckyGameCard and each machine's card data. GoldenLanterns goes into CardGames so its card data exists too.

A few edge cases. CardData uses ToLower, and the Mega Lucky bundle path uses ToLowerInvariant. For these ASCII names the two give the same result, but that is worth a second look if the naming ever changes. GameCard<T> always adds the JackpotCounter text, even though Mega Lucky cards are not progressive. That is harmless, as long as MegaLuckyGameCard doesn't trip on it. Elsewhere, the Mega Lucky prefabs also need the ChipWinMedium and ChipExplosionMedium widgets, and the reel symbol's sprites and backgrounds should start inactive.

The test should open a machine the way a player does. It should press the BONUS HomeCardV2 and wait until the MegaLuckyMenuView is showing and no transition is running. Then it should find the MegaLuckyGameCard whose GetGameName matches the machine and wait until that card is prepared and accepting input. It should press the card and wait until the machine's view is up with its crank enabled. A chip-award pull then checks that the celebration shows.